When a rule update is detected, the new version gets recorded before the files are downloaded. If fetching them fails, later checks see the version as current and never retry, so the rules stay stale. Failed updates should be retried at the next check. The reachability probes also should not leave response streams open.

Right now, when prevVersion differs from curVersion and curVersion is not the default, the check calls WriteVersion(curVersion) first and then calls UpdateFromServer(). The call's result is ignored. If the download breaks partway, the stored version already matches the server's. The next comparison then finds nothing to do, and the update is lost for good. The fix is to record the version only after a successful fetch. I'll make UpdateFromServer's result part of the condition, next to the IsDefaultVersion check, and call WriteVersion only when both pass. I'll add a comment saying why the order matters. This relies on UpdateFromServer returning a success flag. I still need to check its signature and make sure it returns true only when every file has arrived. A partial fetch counted as success would bring the same bug back.

The reachability probes open a StreamReader on the response stream and never dispose it, which can hold connections open. I'll wrap each probe in an empty using block. The similar probes in the Update namespace need the same treatment. A test should stub a failing fetch and check that the version isn't written, so the next check tries again.